Painting this control with a background bitmap throws an out-of-range error when it samples the bitmap's edge colour. It reads one pixel past the image's far edge. Sampling should use the last valid pixel so the gradient fill draws without crashing.

When the bitmap is wider than it is tall, the painting code builds a horizontal gradient brush from two samples. It reads bmp.GetPixel at Left and at Right on row 0. Otherwise it builds a vertical gradient from column 0 at Top and Bottom. Right and Bottom are exclusive bounds, one past the last pixel, so GetPixel at Right or Bottom probably falls outside the bitmap whenever those bounds match the bitmap size. GetPixel then throws. The simplest fix is to read Right - 1 and Bottom - 1, the last valid pixel on each axis. The Left and Top samples are inclusive and can stay as they are.

I'm not clamping against bmp.Width or bmp.Height here. That would change which pixel gets sampled. Whether Left/Right/Top/Bottom always fall within the bitmap still needs a look, because a nonzero Left or Top could still miss. A test should paint a control whose bounds match the bitmap, in both a wide and a tall orientation. It should check that no exception is thrown and that the gradient ends take the colour of the last row or column.